Several local variables in the Lightbulb object code have names that do not say what they hold. The mass value for the bulb's body chunk is called `hp`, and the tile-centre position in `PlaceInRoom` is just `vector`. Anyone reading or tuning the bulb's physics is misled. Renaming them should leave behaviour exactly the same.

In the Lightbulb constructor, `hp` holds 0.075f and is assigned only to `bodyChunks[0].mass`. The name suggests hit points, which this object does not use it for, so I'm calling it `mass`. In `PlaceInRoom`, `vector` is the result of `placeRoom.MiddleOfTile(abstractPhysicalObject.pos)`, and the chunk is hard-set to that point plus a zero offset times 20. I'm renaming it `tileMiddle` so the intent reads directly. The zero-offset expression could be simplified too, but I'm leaving it alone. The comment already explains it, and this pass is about naming only, with no change to behaviour.

Both variables are locals, so nothing outside these methods refers to them. The only thing to check is that every use inside each method is updated. The same naming cleanup is going through related files: `abstractSpear` becomes `abstractLightbulb`, `isNightRoom` becomes `isZeroGRoom`, the Pebbles conversation field drops its old `Moon` name, and the scarf sprite variables get clearer names. No test needs new assertions. An existing check that the bulb's mass stays 0.075 and that it spawns at the tile centre should still pass unchanged.